The work-history editor misbehaves when it is opened from the physician visits grid. Editing an existing row shows an empty risk-factor box, and the hazard typed in is never sent with the update, so the change is lost. Creating a record only works when a case is open in the occupational diseases view; otherwise saving crashes. The new record also carries only the case ID, with no PECode and no hazard. The editor should show the row's hazard, save edited hazard text, and create records with the open case's ID and PECode when a case is open, without failing when none is.

Right now InitAsync with a record only stores it in WorkHistoryRecordDto. RiskFactorsText starts empty, so the box shows nothing for a row that already has a WorkHazardFactor. On the update path SaveCmd returns early when RiskFactorsText is empty. When it is not empty, it calls Update with the DTO unchanged, because the text is never copied onto WorkHazardFactor. The add path builds a bare WorkHistoryRecordDTO, sets TCaseID from OccupationalDiseasesViewModel.Instance.TCasePersonDto.TCaseID and nothing else. That throws when no case person is loaded, and it drops both the PECode and the hazard text.

The physician visits grid hands the editor a row for the person. A row that doesn't exist yet carries the person's PECode and Id 0, and I expect the service to store that as a new record; I still need to check how Update handles Id 0. So the fix stays in the view model. InitAsync copies the row's WorkHazardFactor into RiskFactorsText, using a null-conditional so the plain overload path still works. The update branch writes RiskFactorsText back onto WorkHazardFactor right before calling Update. I'm not adding a separate save path for grid rows, because the stored row already routes them through update. The add branch uses an object initializer with PECode taken from TCasePersonDto?.RegisterInfo?.PECode and WorkHazardFactor set to RiskFactorsText. Its TCaseID assignment gets the same null-conditional, which relies on TCaseID being nullable. The early-return gate on empty text and the close-unless-minus-one rule stay as they are.

The past-illness editor has the same add-path shape. It gets the matching treatment: PECode from the open case, a null-safe TCaseID, and a DiseaseList change notification after CodeDictList loads so the list refreshes. The header comment needs rewording to describe rows coming from the grid and the "if any" case.

Tests should pin down several things. InitAsync with a record that has a hazard sets RiskFactorsText to that hazard, and with null it leaves the text null. On update, the DTO passed to Update carries the current RiskFactorsText. With no case person open, add does not throw and sends null TCaseID and PECode. With a case open, the added record carries its TCaseID, its PECode and the hazard text. A result code of -1 must still keep the window open.